Sending a report by mail leaves the SMTP client undisposed, so its connection to the server can stay open after each send, whether it succeeds or fails. The client should be released every time, just as the mail message already is.

Today the finally block of the send method resets the cursor to the default and disposes the mail. It then shows the success box only when IsMailSend is true, meaning Send did not throw. The smtp client is never disposed. SmtpClient holds a connection and sends its closing command only when it is disposed. Each send therefore probably leaves a connection open until the collector gets to it, and a server that limits connections may start refusing later sends.

I keep the existing shape and call smtp.Dispose() in the finally, right after mail.Dispose(), and update the comment to match. A using block would be the more usual form. It would mean moving the declarations and restructuring the try, whereas the finally already handles cleanup for the mail. I still need to check that smtp is always assigned before the try. If it is created inside the try and that creation can fail, the finally would hit a null. The disposal runs before the success box, so the box still appears only on success. A test should check two things: the client is disposed both after a successful send and after one that throws, and the success message still shows only when the send succeeds.